Tests that need the game running in its first level each repeat the host's start sequence themselves: register scenes, load the master scene, wait for the first level. I want one shared way to start there, so more end-to-end tests can cover the real running game.

Right now the bullet test in another fixture does the start inline. It calls Scenes.Register, loads Scenes.Master through SceneManager, then uses RunUntil to wait for MasterScene_Manager._Instance to exist and for _CurrentScene to equal Scenes.FirstLevel. A new inventory test needs exactly the same start. That test then opens the inventory with the Inventory button, adds an item, drags it and hovers it to check the tooltip. Copying three lines into every such test invites drift. So I am putting a protected static StartInFirstLevel in this base class, next to Step and RunUntil. I qualify the names as Host.Scenes and Sollevik.MasterScene.MasterScene_Manager, so the base class probably needs no extra usings.

It keeps RunUntil's default 10-second cap. If the splash screen and the menu's Play step take longer than that, the wait simply ends and the caller's next assertion fails. The bullet test shrinks to a single call. The new inventory test checks that the helper really lands in a level where Menus.inventory responds to input.